In the image manager, the click handler for each slider thumbnail is wrapped in a redundant explicit EventHandler construction around a lambda. It should be subscribed in the plain, idiomatic form so the code reads more clearly, with the delete-confirmation behaviour left exactly as it is.

Each PictureBox built for a file in pliki gets its Click event subscribed with a lambda wrapped in new EventHandler(...). That wrapper adds nothing, because the compiler already converts a lambda with a (sender, e) signature to EventHandler when it is assigned with +=. It only adds noise and an extra closing parenthesis that is easy to misplace when editing the nested MessageBox and rebuild logic inside. I will subscribe the lambda directly and change only the closing token to match.

The body stays the same: it reads pb.Name, asks for confirmation with MessageBox.Show, and calls Menadzerobrazkow() afterward so the panel is rebuilt from the folder. The lambda still captures the same pb per iteration, so capture semantics do not change. No other code needs to change. A test, or a quick manual check, should confirm that clicking a thumbnail still shows the prompt with the right file name and that the panel is rebuilt afterwards.